The test helper that writes temporary .gri/.dat data sets can only curve a grid along x. It has no way to displace points in y. We need grids curved on both axes so the loader, the nearest-point search and the quad tree get tested on fully curvilinear geometry. Existing callers must keep working unchanged.

Right now Write puts point (i, j) at i * spacingX plus an optional shiftX(i, j), at j * spacingY, and at z = 0. The y coordinate is never displaced, so every grid the tests build has straight rows. A new test needs a grid bent in both directions. It should load through FlowData.LoadFromFile, and GetNearestId should be checked against a brute-force minimum over every point. With straight rows, the quad tree's handling of nodes whose index spans get widened back to the parent's full range is probably never exercised.

I'll add an optional shiftY parameter, a Func<int, int, float> after shiftX, defaulting to null. It gets added to the y coordinate exactly the way shiftX is added to x. Keeping it optional and last means existing calls still compile and still produce the same files. I'll also update the summary comment to mention both shifts. The new test should use a sinusoidal shiftX driven by j and a shiftY driven by i. It should then check that loading succeeds and that GetNearestId always finds a point at the true minimum distance.